The AT command builders that handle message storage and message operations (CPMS, CMGL, CMGR, CMGD, CMGS) use throwaway local names such as st, mc and cmd. Each command string is stored in a temporary and then returned on the next line. This makes the methods harder to read than they need to be. I want these builders cleaned up so that names describe what they hold and the code says what it does directly. Every method must still return exactly the same command string for every input, so no modem behaviour changes.

Right now the storage selector writes the memory code into a local called st. It starts as "MT", and the switch sets it to "MT" for Both, "ME" for Device and "SM" for Sim. Any other value keeps "MT". It then builds AT+CPMS with the code in double quotes and CR after it, stores that in mc, and returns mc. CMGL, CMGR, CMGD and CMGS all follow the same pattern: build the interpolated string into cmd, then return cmd. None of these temporaries adds anything. The short names hide meaning, especially st, which is really the modem memory name.

I'm renaming st to memory and returning each interpolated string directly. I'm keeping the switch and the "MT" fallback exactly as they are, because the existing comment documents that unknown storage values select the same memory as Both. I'm not turning it into a switch expression, because I don't want to touch that fallback semantics in what should be a pure readability pass. CMGL still sends (int)status. CMGR and CMGD still pass the index through unchecked. CMGS still sends only the length, and the body and CTRL_Z still follow after the prompt.

The same tidy-up is probably worth doing in nearby code, such as vague locals like s or result1 and redundant "? true : false" conditionals, but nothing here depends on it. A test should pin each output exactly. For example, Sim gives AT+CPMS="SM" followed by CR, and an out-of-range storage value gives "MT". CMGL should carry the numeric status. CMGR and CMGD should echo zero and negative indices as given.